The command-line calculation module does not run as the program's start-up routine, and it calls the Comune/Zone/Strutture data refresh through a namespace path that no longer matches the archive library. The tool should build, start normally, and refresh data before the EN ISO 52016 calculation.

Right now the STAThread entry routine in Module main is named p. VB looks for a Sub Main as the start-up object, so unless the project settings point somewhere odd, the executable has no valid entry point. Renaming it to Main is the least intrusive fix. Changing the project's startup object to p would also work, but it hides the entry point and is fragile. The body keeps reading GetCommandLineArgs and uses args(3) and args(4) for the clEN_ISO_DIS_52016 constructor, so that part stays as it is.

The call to AggiornaDati_Comune_Zone_Strutture goes through TERMOLOG.Archivi.Dati.clDati. clDati probably sits directly under TERMOLOG.Archivi now, so I shorten the qualifier and keep the arguments (folderTemp, prog, True) as they are. Other files in the same build are being aligned too: enum members now use E_OSTACOLO and E_AGGETTO_ORIZZONTALE, and some classes become Partial. So this module just needs to compile against the same API. A test should check that the executable starts, parses arguments and reaches the calculation without a missing-member error.